In multicast voice streams, debug mode does not reliably take effect. When debug is turned on and the local player is not one of the listed targets, the local player stays out of debug, so they cannot hear their own stream, even after turning it off and on again. Turning debug on should always let the local player hear it.

In the MULTICAST branch I copy GetMulticastTarget() into targetPlayerIds. I then check whether the local player's ID is in that copy and set m_DebugMode. Only after that do I add the local player when debugMode is true. So if debug is on and the local player is not listed, the check runs before the add, and m_DebugMode stays false. That breaks the comment's own promise that m_DebugMode is true exactly when the local player is a target, "whether listed or added for debug". The fix is to run the m_DebugMode check after the debug add. I could instead set the flag inside the debugMode block as well, but that repeats the same rule in two places. I keep the add on the per-send copy, so the local player is still not a lasting target once debug is off.

How m_DebugMode gets cleared when debug is turned off is handled elsewhere; I probably need to check that the clear still pairs with this set. A test should turn debug on, then off, then on again. It should assert that the local player hears nothing while debug is off and receives packets again once debug is back on.